The alarm level/type settings window opens with no data context, so none of its bindings resolve and the grid shows nothing to edit. It should be wired to its view model, like the other alarm windows, so users can view and change alarm levels and types.

Right now the WinAlarmLevelTypeSetting constructor only calls InitializeComponent. It never sets a DataContext, so every binding in the XAML resolves against nothing. The code-behind also carries several using directives it no longer needs: the Common.Resources and DevExpress.Xpf.Core namespaces, plus the two WinFormUI framework namespaces. The root cause is simply the missing data context. I'll create an AlarmLevelTypeSettingViewModel right after InitializeComponent and import JALLATIX.CU.Alarm.ViewModel, which is the approach other alarm views probably take as well.

I'll also drop the unused usings here, as part of the same cleanup sweep through neighbouring alarm files. I could have the parent assign the DataContext from outside, but nothing suggests a caller does that, and constructing it in place keeps the window self-contained. I still need to confirm that the view model exists with a parameterless constructor, and that its property names match the XAML bindings. A test should open the window and assert that its DataContext is an AlarmLevelTypeSettingViewModel.